Right now the headless host can only be driven interactively from the console. Its startup work (building the scene and playing frames until the title screen appears) and its reading of the current state are locked inside the entry point and the screenshot routine. We want automated tests that start the game the way a person does, type commands, and check which state the game is in, without copying the host's boot logic. That keeps tests in step with real startup behaviour.

Today Main works out the data path and creates the folder, then calls SceneBuilder.Build. After that it runs EngineHost.Frame for at most 250 frames, stopping early once StateManager.Instance.NowStateIs(StateManager.Title) holds. Only then does it print the ready prompt and start reading commands. Screenshot finds the current state name inline. It reflects over StateManager's public fields of type StateManager.State and returns the name of the first one the manager reports as active. Test code has neither piece of logic available. A harness would have to re-implement the boot loop and the reflection, and those copies would drift from what the console host really does.

I'll lift the build-and-wait into a public static Boot method and call it from Main where the two lines stand now. The frame limit and the Title condition stay the same. The doc comment reads that limit as about five seconds, which probably assumes a fixed 50 fps step. I'll also move the state lookup into a public static State property, and Screenshot will use it, so its "[screen] state:" line stays the same. State keeps the null-conditional on Name, so it returns null when no listed state is active and doesn't throw. Boot still ends quietly when the frame budget runs out, so a caller has to check State itself.

I'm keeping persistentDataPath handling in Main rather than in Boot. A test harness sets it per test before calling Boot, so each run can point at its own data folder. The tests should pin down three things. Booting reaches "Title". The screen lists the title buttons. And a value typed in one run is still there after a fresh boot on the same data folder.